NativeMelee has two readability problems. The finger-to-target contact check hard-codes .1800f. That value is meant to stay equal to ContactRadius, and the doc comment only asks readers to keep the two in sync. The file also aliases Flinch.Core as "Game", which is misleading because Core is a namespace and not the game's own code. Behaviour should stay exactly the same.

Right now ClearContact compares the squared distance from the finger to the target's closest point against .1800f*.1800f. ContactRadius is declared as .18f near the top of the class, and its doc comment says it is "the same radius as the .18 distance threshold in ClearContact". So the only thing holding the two together is a comment. If someone tunes ContactRadius, the strike test can quietly keep the old threshold. I'll have ClearContact square ContactRadius directly, and I'll reword the comment so it just says the constant is also the distance threshold there. I'm keeping the .045f tube radius as it is, because it is a different quantity. The numeric result doesn't change, since .18f and .1800f are the same float and the comparison is still <=.

The alias is a separate cleanup. "Game" suggests the host game, but it points at Flinch.Core, so I'll rename it to Core. That means updating the two places that use it, the Core.State parameter of Tick and the Core.MeleeWindow.Active call. Other files in this pass get similar cleanups: ~0 and -1 become Physics.AllLayers and NavMesh.AllAreas, and a few locals get renamed. None of this should change behaviour.

A test should check that ClearContact still accepts a finger exactly .18 from the collider's surface, rejects one just beyond it, and that the melee strike window still fires over the same phase intervals as before.